When the reducer removes a component's manifests from Windows\winsxs\Manifests, or font files from Windows\Fonts, some matching files survive. The loop takes ownership and grants Administrators full control on each match, but the delete step then skips any file that lacks the archive attribute. Those manifests and fonts stay in the mounted image even though their ACLs have already been changed, so the component is only partly removed. Every file that the search finds should be deleted regardless of its attributes, everywhere this removal pattern is used.

Right now each file-removal step builds a cmd /C line around a FOR /F loop. The loop feeds WHERE /r results from a folder under WR8_MountFolder, using a "*component*" wildcard. For each path it runs SetACL twice, once to make S-1-5-32-544 the owner and once to add a full-control ACE. Then it runs DEL /F /Q /A:A "%X". The existing comment already admits the catch: /A:A makes DEL select only files that have the archive attribute. A manifest or font without that bit gets its owner and ACE changed and is then left behind.

The cause is the attribute filter, not the permissions. /F already covers read-only files. /A:A is a positive filter, though, so a file lacking the archive bit does not match the spec at all, and DEL silently does nothing to it. Plain /A with no letters means "any attributes." That way DEL also picks up hidden and system files, which a bare DEL would skip, and it does not require the archive bit. So in every such command line I swap /A:A for /A and keep the rest of the string exactly as it is.

I could drop the switch completely, but that would bring back the default behaviour of ignoring hidden and system files, and winsxs manifests or font files may carry those. I could stack filters like /A:-D or /A:HS instead, but they add nothing here. WHERE /r already returns files only, and DEL acting on a single explicit path does not need narrowing. The folder steps stay as they are, since they use DIR /A:D with findstr and then RD /S /Q. The REG QUERY/REG DELETE steps for SideBySide\Winners and the font value deletions stay unchanged too.

In this file the affected steps are the Manifests removals for each component block and the Windows\Fonts removals for "arabtype", "batang" and "browa". The comment above the first Manifests step has to be rewritten, because it would otherwise describe the /A:A behaviour I am removing. The same string appears in other Win8Reducer source files. Some build it with verbatim @"" strings and some cover other folders, for example the Wordpad.lnk removal under the Start Menu Accessories folder. I have to grep the whole project for "DEL /F /Q /A:A" and change every occurrence, updating nearby comments that mention the archive attribute as I go. A single missed copy would leave one component half-removed.

There is one edge case to watch. Because the wildcard is a substring match, "/A" now deletes hidden or system files that match "*browa*" and the like, where before they could have been skipped. That is the intended outcome, since the search scope is unchanged, but it means the pattern is now the only guard. Quoting of "%X" stays in place, so paths with spaces still work. DEL on a path that no longer exists only prints an error, and /Q stays set.

A test should prepare a mounted folder layout with matching manifests and font files. Some of them should have the archive attribute cleared, and some should be hidden or system, with restrictive ACLs. After the step runs, no file that matches the wildcard should remain. Non-matching neighbours, for example a font whose name does not contain the component string, should survive. A simple text check that no generated argument string still contains "/A:A" would also catch leftovers in other files.